The constructor of MFUIRankPermission wires up the guild-management rows, but the local names in it tell a reader nothing. The six canvases sit in a variable called "array", and the icon-name pieces are "text" through "text4". That makes it hard to see which canvas feeds which permission grid, or which name picks the "valid" or the "null" icon. I want these locals to have descriptive names so the binding code reads plainly. The UI must behave exactly as it does today, with the same bindings and the same tags.

Right now the constructor builds a six-element UECanvas array from the named canvases, from Cvs_guildManageInfo through Cvs_guildManageLevel. It loops i from 0 to 5 and gives each canvas's Btn_chakan button a UserTag of i and the long-touch, touch-out and touch-end handlers. Then, for j from 0 to 4, it builds "valid_r" plus (j + 1) and "null_r" plus (j + 1). Through those names it fills row 0 and row 1 of the setting, member, shop, task, tech and underCity grids from the matching canvas. The logic is fine. What hurts is the naming. "array" says nothing about holding the manage canvases. "text" and "text2" are really prefixes, and "text3" and "text4" are the full icon names. When I read a line like this.shop[1, j] = array[2].GetUI(text4), I have to track back twice to learn that it means the null icon on the shop canvas.

The fix is to rename the locals only. The canvas array becomes manageCanvases. The two prefixes become validPrefix and nullPrefix, and the built names become validName and nullName. I'm keeping the structure as it is: the explicit index assignments, the two separate loops and the paired grid writes. I could fold the six canvas lookups into a table of names, or loop over the grids as a collection. But that would change the shape of the code, and the comment above the array says the canvas order drives each row's UserTag, which MFUIGuildPermission depends on. A rename leaves the order visibly the same, so that link stays easy to check. Restructuring could quietly move an index.

I'm also not touching the bounds or the behaviour in this pass. The comment about only five rank slots being bound, with slot 5 left null, describes a real problem in Init. That is a separate fix that needs its own look at the rank table and at Init. I don't want it mixed into a change whose whole claim is "no behaviour change". The comments in the method still apply after the rename, so they stay as they are.

Edge cases are the same as before. GetUI can return null, or something that is not a UEImageBox, and then the as-cast yields null, as it does today. The j + 1 offset must survive exactly, because the icon names are 1-based. The i <= 5 bound must still cover all six canvases. I'll check that every old name is replaced on every line, especially the twelve grid assignments. A missed rename there would not compile, but a swapped validName and nullName would compile and silently invert the icons.

There is a matching cleanup in MFUIMountReBirthPanel. There the three parallel arrays become resIcons, colorFrames and numLabels in the same rename-only spirit. Nothing outside these methods refers to the locals, so no callers change.

A test should pin down that each Btn_chakan still gets UserTag 0 through 5 in the canvas order Info, Member, Shop, Task, Tech, Level. It should also check that for each j from 0 to 4, grid[0, j] resolves to valid_r(j + 1) and grid[1, j] to null_r(j + 1) on the right canvas, for all six grids. If such a test ran against the code before and after the rename, matching results would confirm the change is purely cosmetic.